The data service's DetailsClass is noisy and inconsistent with the entity details classes that are being tidied at the same time. Every CanRead callback declares a bool local set to true and returns it, every Filter callback declares a typed expression local set to null and returns it, and the Query1 preprocess hook casts into a local only to return it. The query entry field also has an odd triple-underscore name, unlike every other entry field. I want this class to read plainly and consistently, with identical runtime behaviour, so reviewers can spot real logic quickly.

Right now the static DetailsClass for ReelsDataService registers one EntitySetEntry per entity set, an OperationEntry for SaveChanges, a QueryOperationEntry for Query1, and a general QueryEntry. The callbacks behind those entries are almost all trivial. For AccountsCharts, ActorSales, CrewTitles, Customers, Departments, Genres, Movies, MoviePersons, Producers, Products, SalesByGenres and Stores, the CanRead method stores true in a local called result and returns it. The matching Filter method declares a local of type Expression<Func<T, bool>>, assigns null, and returns it. __Query1_PreprocessQuery casts args[1] to IQueryable<Movie>, keeps it in a local, and returns it as a plain IQueryable. None of these locals does anything beyond a blank line and a return.

That pattern hides the fact that the methods are constants. The same cleanup is happening in the entity details classes for Product, Customer and SalesByGenre. There AllowSaveWithErrors and the ComputeIsReadOnly methods now return false directly, and the throwaway local in each static constructor is now called initializeEntry. Leaving the data service in the old shape would make the codebase inconsistent. The field ___QueryEntry, with three underscores, is the other oddity. Every other entry field here uses two underscores plus the member name (__StoresEntry, __SaveChangesEntry, __Query1Entry), so I'll rename it to __QueryEntry.

I'm choosing direct returns (return true;, return null;, and returning the cast expression) over other options. One option would be expression-bodied members. Another would be sharing a generic helper for the filters, since the bodies are identical apart from the type argument. I'm not doing either. The EntitySetEntry constructor takes separate delegates per set, and each Filter returns a differently typed expression, so a helper would only move the noise around. The explicit method-per-callback layout also leaves obvious places to add real logic later. Keeping the signatures exactly as they are matters because the static constructor passes them as method groups.

On edge cases: returning null from a Filter still means "no filter", which is what the null local meant before. In the Query1 preprocess hook, a direct return keeps the same cast. If args[1] is not an IQueryable<Movie>, it throws InvalidCastException just as before. If args[1] is null, it returns null just as before. The Validate methods are already empty and stay empty. The SaveChanges and __Query_* handlers sit outside this cleanup and keep their current bodies.

The rename is the only change that reaches beyond method bodies. The field is private static readonly and assigned once in the static constructor, so I expect its only reference to be that assignment, which I'm updating. I still need to search DetailsClass for any other use of ___QueryEntry, such as a property or accessor that hands the entry to the framework, and update it too. I also need to make sure no framework code finds the field by reflection under its old name. The other files changing alongside this one already follow the same style, so this file is the last piece for consistency here.

Tests should pin down that behaviour is unchanged. Every entity set should still be readable, no entity set should apply a server-side filter, and Query1 should return the Movies query it receives. A basic round trip should still work: save changes, then run the default and Query1 queries. A successful build proves the renamed field is wired correctly in the static constructor.